The thread-management helpers are hard to read because their locals and parameters have cryptic names. Every created `ThreadFact` or `ThreadControl` is held in a variable called `sk`. The lambda in the group-stop query uses `com`. The boolean on the AboveNormal overload of `InstanceControl` is called `flg`, which says nothing about what it is for. Anyone reading or reviewing the code has to work out what each one stands for. The names should say what they hold, and nothing the methods do should change.

Right now `Instance` builds a `ThreadFact<T>`, adds it to `S_Task` under a lock, and returns it. Both `InstanceControl` overloads build a `ThreadControl<T>`, add it to `S_Thread`, and return it. The group-stop method takes a snapshot of `S_Thread` filtered on `GroupName == Key` and calls `StopTask` on each entry. `CreateJoinThread` joins the new control's thread. `TaskDeleteEnd` walks a snapshot of `S_Thread` and stops the entries whose `GroupName` matches. All of them use `sk` for the object, whatever its type, and the filter lambda uses `com`. The problem is only readability: `sk` gives no hint whether it is a fact or a control, and `flg` gives no hint what the flag means.

I'll name locals after their type's role: `fact` for the `ThreadFact<T>` and `control` for each `ThreadControl<T>`, and `item` for the lambda parameter. Renaming `flg` to `priority` matches the doc comment, which says that overload always creates the thread at AboveNormal priority. I'll keep the method bodies exactly as they are, including the hard-coded `true` passed to the constructor and which calls take a lock. A rename that also changed behavior would be much harder to review. Whether the overload should respect the value it is given is a separate question to raise on its own.

Renaming locals and a lambda parameter cannot affect callers. Renaming the `flg` parameter can, because C# allows named arguments. Any call written as `flg: ...` would stop compiling, so I still need to search the project for that. Positional callers are unaffected, and overload resolution between the two `InstanceControl` methods depends only on the parameter count and types, which stay the same.

No new behavior needs testing, but existing tests, or quick new ones, should confirm a few things. `Instance` still registers its object in `S_Task`. Both `InstanceControl` overloads still register in `S_Thread` and return the same instance they registered. Stopping a group only touches entries whose `GroupName` matches. `TaskDeleteEnd` stops matching threads while leaving their entries in the list.